When other threads keep logging while a write is in progress, the log writer keeps pulling in newly queued lines and can go on growing one buffer indefinitely without ever writing it out. Each write should cover only the lines already queued when it starts, with later lines left for the next write.

The drain loop re-reads `_logQueue.Count` on every pass and keeps dequeuing as long as it is positive. It probably stops only when it sees zero. Under steady logging from other threads the count may never reach zero, so one write keeps growing `existingBytes`. Each new line also reallocates and copies the whole buffer with `Buffer.BlockCopy`, so the cost rises quadratically while nothing reaches the output. The comment already says only lines already in the queue should be drained, but re-reading the count breaks that.

I will take the count once, before the loop, and decrement `numLines` after each line is appended. The loop then ends after that many lines, and anything queued meanwhile waits for the next write. Line order stays the same. When `TryDequeue` fails, the loop retries without decrementing. That is fine with a single consumer, but it still needs a look if anything else dequeues from `_logQueue`. A test should keep enqueuing from another thread during a write and check that the write returns with exactly the lines queued at its start, in order.